Several numbers in the game engine do jobs that have nothing to do with their names. The cap on how many voice-recognition alternatives are kept is tied to the undo depth, so changing the undo limit would quietly change voice handling. Problem reports always give the engine level as a literal 1 rather than the engine's real level, so reports can be wrong. A few locals have confusing names (base_, @and). I want each limit to stand on its own, problem reports to carry the true engine level, and the odd names made plain, with no change in how games play.

Right now the voice-input path cleans each recognised alternative with VoiceInputNormaliser.Clean, drops empty ones and any that match the main text ignoring case, removes duplicates, and then keeps at most MaxUndoLevels of them. That constant is 10 and belongs to undo history. The two limits match today only by chance. If someone raises or lowers the undo depth, the number of voice alternatives changes too, and nobody would expect that. The scripting side has the same problem: ReadingSpeedCharsPerMin is used as the repeat-loop cap and as the default fade time just because it happens to be 1000.

The fix is a separate constant for voice alternatives next to MaxUndoLevels, set to 10, so nothing changes today and the two limits can change apart later. I could compute the cap from MaxUndoLevels or pass it in from outside, but a named private constant is the simplest and matches how MaxUndoLevels is already declared. The problem report is a different kind of fix. It passes a bare 1 as the engine level after adv.Version and adv.RevisionNumber. I want it to read EngineInfo.Level so the report shows the level the engine actually runs at. I still need to check that EngineInfo.Level exists and is the value reports should carry. If it is not 1, the report output changes, and that is the point.

The renames should not change behaviour. In the room re-describe after an undo, base_ is only an alias for _state. Using _state directly reads the same CurrentLocation, takes the same GetRngState snapshot before AddLocationMedia and ExecuteLook, and puts it back with SetRngState afterwards. The early return when the location is null stays. In the compound-command splitter, @and is a verbatim identifier that looks like a string prefix and is easy to misread. Naming it andPattern keeps all three uses the same: the whole-word test on the rest, the check on visible item and NPC labels that stops splitting, and the Regex.Split pattern with the comma.

The interpreter needs the same kind of cleanup alongside this one. The repeat clamp, the inline-audio delay and the fade defaults should each use a constant named for its purpose. The list-printing helper should call PrintLine, and its sort local should become prefix. Every one of those values is still 1000, so scripts behave the same.

Tests should pin down three things. First, voice alternatives stop at 10 after cleaning and de-duplication, and a test that changes the undo depth should leave that count alone. Second, a problem report carries the engine's real level and not a hard-coded number. Third, the undo re-describe still leaves the random generator where it was before describing. The compound splitter should still split "take lamp and key", still refuse to split when a visible item's label contains "and", and still not split inside words like "candle".